The PolicyConnectivityStatisticsApi cmdlets in the NSX Policy SDK module, such as the Tier-0 BGP neighbor route, neighbor status, forwarding table and gateway ARP proxy commands, never show up after the module is imported. Commands like Invoke-GetTier0BgpNeighborRoutes or Invoke-GetTier0ForwardingTableCsv cannot be found. Each of these classes should be exposed as a normal PowerShell command named Invoke-<operation>, so scripts can call it and Get-Command and Get-Help can see it. The file should also build cleanly without namespace imports it does not need.

Each class in this file derives from PSCmdlet and carries an OutputType attribute, along with comment-based synopsis and description text. None of them has a Cmdlet attribute, though. PowerShell only registers a PSCmdlet subclass as a command when it finds that attribute with a verb and a noun. Without it, the binary module loads, but InvokeGetTier0BgpNeighborAdvertisedRoutes, InvokeGetTier0BgpNeighborsStatus, InvokeGetTier0GatewayArpProxies and the rest never become commands. That explains the "command not found" behaviour. It also means the help text and OutputType metadata are never surfaced, because they hang off a command that does not exist.

The fix is to put a Cmdlet attribute on each class. I'll use VerbsLifecycle.Invoke as the verb and the class name without its leading "Invoke" as the noun, which gives Invoke-GetTier0BgpNeighborAdvertisedRoutes, Invoke-GetTier0ForwardingTableCsv and so on. The same pattern is already being applied in the sibling files: the downlink port statistics, ARP table and MAC table cmdlets, the DFW read cmdlets, and the edge firewall read-rule cmdlet. Keeping the naming uniform means users can guess a command name from its API operation. I considered giving these commands more idiomatic names, such as Get-Tier0BgpNeighborRoute. I'm not doing that here, because it would break the one-to-one mapping with the API and differ from every other generated class in the module.

While editing the file I'm also trimming its using directives. EvteTo.VimAutomation.Sdk.Common.Type, EvteTo.VimAutomation.Common and EvteTo.Bindings.Nsx.Policy.Fluent.Model don't appear to be needed by anything in these classes. The remaining System, System.Management.Automation, the binding Model namespace and the binding Api namespace cover the types actually used. Those VimAutomation namespaces probably don't resolve in this project, so I still need to check that the file compiles once they are gone. The other files get the same cleanup. In the Layout initializer, the verb moves to VerbsData.Initialize, since Initialize belongs in VerbsData and not VerbsCommon. That file also drops the Model alias in favour of fully qualified types, which fits with removing the namespaces that alias sat beside.

I need to watch for a few edge cases. Every noun must be unique across the whole module. Two classes that register the same Invoke-name would collide at import, so I'll look for duplicate class names across the API folders. Each attribute has to sit directly above its class, next to the existing OutputType, so the XML summary stays attached to the class. I also need to keep the CSV variants distinct from their non-CSV twins: GetTier0BgpNeighborRoutes versus GetTier0BgpNeighborRoutesInCsvFormat, and GetTier0ForwardingTable versus GetTier0ForwardingTableCsv. Each noun should mirror its class name exactly, including the inconsistent "Csv" versus "InCsvFormat" suffixes, because users will type those names.

Nothing else in these classes should change. The parameters, ProcessRecord logic and OutputType types stay as they are. If there is a module manifest that lists CmdletsToExport explicitly and doesn't use a wildcard, it will need the new names too. That still needs a look.

A test should import the built module and check that Get-Command resolves each of these names, for example Invoke-GetTier0BgpNeighborAdvertisedRoutes, Invoke-GetTier0BgpNeighborsStatus and Invoke-GetTier0GatewayArpProxies. It should also confirm that each command's OutputType reports the expected model type, such as BgpNeighborRoutesListResult or RoutingTableListResult. A reflection-based check over the assembly would be worth having as well: every public PSCmdlet subclass should carry a Cmdlet attribute, and no two should share a verb-noun pair. That would stop this whole class of omission from coming back.